When a row in the player has an added audio file from the editor, the audio menu is wrong. The file's name is listed first, but it is not tied to a track of its own, so the names and tracks do not line up. Choosing an entry also does not actually switch between the added file and the row's own track. The menu should list the added file before the row's own track, and choosing either one should make the player play that audio.

At present, FrmPlayer builds MediaAudioTEXT and MediaAudioID from the row. When EditAudio is not "N/A" and the names carry no "A_" marker, it puts the added file's name in front of MediaAudioTEXT. MediaAudioID gets nothing in front. After the split, the first name sits on the row's first real ID and the last name has no ID. The click handler only sets Player.SelectAudio. It refreshes only when switching to or from "No" or "-1", so nothing ever turns the added file on or off.

My plan is to put an empty ID before the others in that case, so every name lines up with an ID. In the click handler, when EDIT_AUDIO_ADD is not "N/A", the empty ID means the added file. I set Player.AudioTrack to that file when SelectAudio is "", and to "" otherwise, then call Refresh. The player has to start again because the added file plays through -audiofile; the SelectAudio setter alone cannot swap an external file in or out. The existing refresh rule for "No" and "-1" stays as it is. The case where an "A_" marker exists still uses Replace, and I leave it alone.

Going through the player also sends values the row lacks. AudioEqualizer and SubtitleFont can read "N/A" and should count as empty, so PlayerControl needs to treat "N/A" as "". A test should cover a row with an added file. It should check two menu entries, with the file's name first. Clicking the first should put -audiofile with that path in GetParameters, and clicking the second should remove it. It should also check that "N/A" never reaches the parameters.